A page format can be written with GetObjectData, but nothing can read it back. Deserialising a saved layout fails because PageFormat has no way to restore its fields. A default-constructed PageFormat also has no sensible paper values. Saved page formats should round-trip, and a fresh one should start as borderless A4 portrait.

PageFormat writes paperName, pageWidth, pageHeight, pageBorder, rect, clRect and bLandscape in GetObjectData. It has no matching ISerializable constructor, so the formatter cannot rebuild it. Shapes, text fields, symbols and groups are getting the same kind of read-back constructors, so PageFormat needs one too, or saved documents still cannot load. I'll add a constructor taking SerializationInfo and StreamingContext that reads each key back with the same name and type used when writing. pageBorder comes back as IPageBorder, and the two rectangles come back as Rectangle.

I also want a parameterless constructor that gives usable defaults instead of zero sizes. It sets A4 at 2100 by 2970, in tenths of a millimetre to match MyPageSetup, and a PageBorder with all four sides at 0. rect, clRect and bLandscape keep their default values. A test should serialise a landscape format with a non-zero border and check that every field comes back unchanged. It should also check the default constructor's paper name and size.